When the all-caps option is on and the search text has no letters, such as "123", every match is replaced once in each of the three passes and so is counted three times in the returned total. The reported number of replacements should equal the number of places actually changed. Each place should be replaced once, using the replacement text as given.

The method first runs BinaryDo with the search and replacement encoded as given. When AllCaps is set, it then runs BinaryDo again with the upper-cased pair and once more with the lower-cased pair, adding every pass's count into Result. When upper-casing or lower-casing leaves the search bytes unchanged, the later pass hunts for the same bytes as the first pass. The existing comment says so outright: such hits get counted three times. The case pass would also rewrite those spots with the upper- or lower-cased replacement, so the final bytes depend on the last pass and not on the replacement as given. That part is my inference from the BinaryDo calls, and I still need to confirm how BinaryDo rewrites the buffer.

My fix is to skip a case pass whenever its encoded search string equals tsMatched. Comparing the hex strings covers exactly what matters: identical search bytes. A mixed-case search keeps all three passes. There is one case I accept: when the upper and lower forms are equal to each other but differ from the given text, both passes still run. That cannot happen when letters exist and the given text matches neither form. A test should check that "123" with AllCaps returns the true count and writes the replacement unchanged.